The test suite still requires that a payment code which is not 18 digits gets refused locally, with WeChat reporting AUTH_CODE_INVALID and Alipay reporting 40004_ACQ.PAYMENT_AUTH_CODE_INVALID. The app no longer promises that local check, so the suite should stop requiring it and keep passing.

PaymentWithMalformedCodeIsRefused sends a 13-digit code to Wxpay.wxpayTradePay. It also sends an 18-character code ending in "X" to Alipay.alipayTradePay. It then reads PayStatus for each order and expects the specific invalid-auth-code statuses. Its comment ties this to the pay page showing "支付失败" instead of waiting. That is a claim about how codes are checked before they reach the gateway. The keyboard hook that probably fed scanner input is also being stripped down to just the VK constants and UnHook. So I treat this local format refusal as behaviour we are no longer committing to, and a test that fixes exact status strings for it would only pin something we don't want to guarantee.

Rewriting it to expect some other status would invent a new contract. So I drop the test outright. The other tests in the class, such as the one expecting "10000" for a good Alipay payment, and helpers like AddPaidOrder stay untouched. I still need to check whether anything else relies on these status strings, for example App's error maps, before deciding whether they stay.